When I tick a key field active in the K-field setup grid but leave its WhereFrom empty, saving does not reliably refuse. The check looks at the last stored list, not at what is in the grid. Save should refuse while any visible row is active without a source, and go through once WhereFrom is filled.

Today CheckForErrorInColWhereFrom loops over dgvKFieldList.Rows but takes Status and WhereFrom from myKeyList.Item(myRow.Index). That reads the stored list and ignores the cells being edited. It also depends on the grid rows matching the list one for one, in the same order. So a row the user has just ticked active with no WhereFrom can slip past the check, because the list still holds the old inactive value. I'll read each row's own cells instead: CBool of colStatus's FormattedValue and CStr of colWhereFrom's FormattedValue. That makes the check follow the screen and drops the dependence on index matching. The And and the ErrorText handling stay as they are. Copying the grid into the list first would also work, but reading the cells keeps the check tied to what the user sees.

For the cells to hold a committed value, SaveAs has to call EndEdit before the check, and it probably should sync the list with VerifyDataGrid too. A test should cover two saves. The first ticks K1005 active with an empty WhereFrom, gets sOperatorMessage2, and leaves the file unchanged. The second sets WhereFrom to "WELDETRO_CFG" and writes both Status and WhereFrom to the file.